When every daily-reward tier has already been cashed out, watching another video marks the last tier as not withdrawn again, so its row reappears and it looks claimable a second time. A video after full withdrawal should leave every tier paid.

The loop walks allInfo and stops at the first tier that is not yet withdrawn. When all tiers are withdrawn, it never breaks, so info ends as the last tier, which is still withdrawn. The code then checks only info == null to set isAllGetWithdrawed. That is false here, so isAllGetWithdrawed stays false. The code then calls UpdateInfo with the summed NowSchdule and a hard-coded false, which clears the paid flag on that last tier in memory, and SaveData later persists it.

I will treat info.IsWithdrawed as "everything is withdrawn" too, and pass isAllGetWithdrawed into UpdateInfo instead of false. This keeps the flag as it was. I will not skip the update entirely, because the progress addition (40 plus 7 gives 47) still runs the same way. A test should seed all three mrjl_0.3 tiers as withdrawn and watch a video. It should then assert that no item SliderText row shows and that the saved mrjl_0.3_3 still has IsWithdrawed true.